Today, turning an object into JSON with clsXMLJSonClass always writes every member, including those that hold Nothing, which shows up as null. Callers sending this JSON to services that reject or misread nulls need a way to ask for output that leaves such members out, at any depth. The existing default behaviour, with nulls included, must stay available and unchanged.

Right now GerarClassToJSON hands the object straight to a JavaScriptSerializer with MaxJsonLength set to Integer.MaxValue, so every public member appears, with nulls written out. JavaScriptSerializer has no setting to skip nulls, and writing a converter per type would mean knowing every class callers pass in. So I add an overload that takes a bSemNulos flag. When the flag is false it serializes just as before. When it is true it serializes once, reads the text back with DeserializeObject into the generic shape of dictionaries and object arrays, prunes that tree, and serializes again. Going through the generic form means I only have to handle two container kinds and never need reflection over T.

The recursive SemNulos helper drops dictionary entries whose value is Nothing and walks into the values that remain. Arrays are walked too, but a null element inside a list stays, because removing it would change positions. An object that becomes empty stays as {}. Tests should pin down a nested null being left out, a null inside an array being kept, and identical output to the old overload when the flag is false.